Two display problems on the game screen. After the player has been away longer than the missing action points need to refill, the countdown to the next action point can start from a negative or wrong value instead of the time left in the current 10-minute cycle. The passive-skill descriptions (厚甲, 吸收, 急速) sometimes show float noise in the percentage instead of a clean number. Both should show sensible values to the player.

When action points are below the cap of Globe.Game_Crypt+10, time1 is built from the deficit times 600 seconds minus `time` (presumably elapsed seconds), then taken modulo 600. If `time` is larger than the deficit window, the subtraction goes negative. C#'s % keeps the sign, so a deficit of 1 and a time of 700 gives -100, and OpenRecoverActionPoints gets a negative countdown. I want to reduce `time` modulo 600 before subtracting. The deficit term is always a multiple of 600, so the result is 600 minus the seconds already spent in the current cycle, and the outer %600 keeps it in range. The edge case is time%600 == 0, which gives 0. The recovery tick in ChoosePlane treats a value at or below zero as expired: it adds a point if still under the cap, and with the same change it shows "00：00" once the cap is reached. That case lines up. A test should feed a deficit of 1 with a time of 700 and expect 500, and check that an exact multiple of 600 gives 0.

The skill text joins tempLevel*100 straight into the string. tempLevel is probably a float, so values like 0.1f*100 can print with trailing digits. Formatting with "G7" rounds to float's real precision and drops the noise, without forcing a fixed number of decimals on whole values. I am only touching the three percentage strings. The seconds-based active descriptions are left as they are, and they probably need a look later.